The polygon spatial index loses records. When a view looks at only part of a layer, the index blocks outside that view drop their cached records. After that, a query that covers the whole layer misses some entities. A block whose records were dropped can also fill up and split, and the split silently throws away the records that were already there. Deleting a shape that straddles block boundaries can also behave wrongly. Every stored entity must stay findable through splits, dropped caches and deletes.

In the query path, each node is checked against the box. Either it is fully contained, or its records are filtered by `IsBeyond`. The loop walks `nodes[i].Entries` directly. If that block's records were dropped from memory by an earlier narrow view, `Entries` is empty and the node contributes nothing, even though it still holds entities on disk. The insert path has a matching gap. `AddEntry` appends to whatever is in memory and bumps `EntryCount`, and when `EntryCount` reaches 100 the node splits. The split redistributes only what is in `Entries`, so records that were never read back are lost.

I want to read records back lazily at the point of use, not stop the cache from dropping them, because dropping is how memory stays bounded. For queries, an empty `Entries` is the trigger to call `LoadEntries(shapeType, treeReader)`. For inserts, the better check is `Entries.Count < EntryCount`, since a partly filled list would still lose data on a split. I still need to confirm that `LoadEntries` replaces the list rather than appending to it.

The split also hands the same `IndexRecord` instance to every child whose extent overlaps it. A record that straddles the midline then becomes one object shared by several blocks. Deleting it from one block can change it for the others. Each child should get its own copy via `new IndexRecord(record)`. The test should pin down several cases: a full-extent query after a narrow `GetCoord` returns all 100 ids; after adding 50 more so a dropped block splits, all 150 are present; and deleting the straddling entity removes only it.